Assigning a key property its current value on an entity that a context already tracks throws the key-change error, even though nothing is actually changing. This breaks code that copies every property onto an entity, such as mapping or refresh routines. Non-key properties assigned the same value also get reported as changed. Re-assigning an identical value should be a harmless no-op on every generated entity setter across the business entities. Real key changes on a tracked entity should still be rejected.

Every setter in this class, and in the sibling entity classes, runs the same three steps unconditionally: ReportPropertyChanging, the field assignment through StructuralObject.SetValidValue, then ReportPropertyChanged. One of the sibling comments says the ReportPropertyChanging call is what raises the key-change error once the entity is tracked. That call happens whether or not the incoming value differs. So writing ad_system_id or ad_client_id with the value it already holds fails on a tracked entity. For ordinary columns the same pattern probably flags the property as modified for no reason.

I'll wrap each setter body in a check that the new value differs from the backing field, and leave the three steps and their order untouched inside it. This keeps the existing comments true. Putting the guard in the setter is better than asking every caller to compare first, because callers that assign all properties in bulk cannot know which properties are keys. The same wrapper has to go into every generated setter in the other entity files, including the ones with partial hooks like Onad_client_idChanging and Onad_client_idChanged. Those hooks will then stop firing for equal assignments, which seems right but is a behaviour change worth knowing about.

Comparison semantics need a look per type. Int32 is simple. String uses value equality. DateTime != compares ticks only, not Kind. For isactive, which passes false to reject null, assigning null while the field is still null now skips SetValidValue, so that case still needs checking. Tests should cover three things. On a tracked entity, assigning the same key value does not throw and leaves the entity state unchanged. Assigning a different key value still throws. On a detached entity, a new value is stored.